The lane settings panel still compares the pinsetter against the old legacy pinsetter identifiers, which no longer match the settings type. During a lane update, the unzip-and-restart step is not awaited. Its failures escape the error handling, and the loop continues before it finishes.

Today `LanesSettingsPanel` enables the camera check and calibration buttons only when `OperatorSettingsManager.Instance.Settings.PinsetterId` is not `LegacyPinsetterId.R5`. Since the settings now carry the unified `PinsetterId` enum, that comparison has to use `PinsetterId.R5`. The front desk panel's switch and its label-to-model mapping move to the same enum. I am keeping the R5 exclusion exactly as it is, so only the enum changes. In the update loop, `SendFile` is awaited but `UnzipUpdateFileAndRestart(i, fileName)` is called bare. Because of that, the next lane starts before the current one has unzipped and restarted. Any exception it throws also bypasses the surrounding `catch (Exception) when (Logger.IsRelease)`.

I could wrap the call in its own handler, but awaiting it is simpler. It keeps the lanes sequential and sends errors through the existing catch. This assumes `UnzipUpdateFileAndRestart` returns a Task, which I should confirm. Tests that read or write the settings files can collide when they run in parallel, so `PinSettersTests` joins the "Settings files" collection. A test should check that an R5 setting leaves the camera buttons disabled and that other models enable them.